Several places build a contract object, store it in a local variable, and return that variable on the very next line. This adds noise without value, and static analysis flags it. The cleanup is wanted in the app shortcuts mapping of the view data code, and consistently across the Empower connection code, with behaviour unchanged.

In the view data code, the lambda inside the `model.AppShortcuts?.Select` call builds an `AppShortcutContract` with its id, name and mapped remedies, assigns it to `contract`, and then only returns it. The variable is never read or changed in between, so it is a redundant local, which is the pattern analyzers report as "return directly". I will return the object initializer directly from the lambda. I am keeping the block-bodied lambda and not turning it into an expression-bodied one. That keeps the change small and the nested remedy mapping readable.

Behaviour must stay the same. The object is initialized identically. The null-conditional on `AppShortcuts` still applies. The `GroupBy(x => x.Id)` and `RemoveDuplicates` steps get the same elements in the same order. The same cleanup goes into the related spots in the other Empower files: `saveLogs`, the `SetModelContract` creation, and the certificate login and MFA contracts. Existing tests over the view data output should pass unchanged. A test that pins down shortcut deduplication by id would be useful if one doesn't exist yet.